The helper that steps a Motion forward to build each preview column takes a start time as well as an end time. Every caller passes zero for the start, so the argument is noise and invites mistakes when new columns are added. The simulation should always begin at time zero, and callers should only state how far to run and whether the pointer is over the character. Behaviour of each column must stay exactly the same.

Right now `Advance` takes `from`, `to` and `over`. It loops `t` from `from` up to but not including `to` in increments of `Step`, calling `m.Update` with the asset duration and blink length each time, and then makes one final `Update` at exactly `to`. In the column builder every branch passes 0 as `from`, whether it is the idle column, the hover column at 0.5, the mid-blink column, the two laugh columns, the action columns, or the fall-asleep column. Because `from` is always 0, the parameter carries no information.

I plan to drop `from` and start the loop at 0 inside `Advance`. Each call then loses its leading 0 and passes only `to` and `over`. I could keep the parameter and give it a default value instead. But every Motion here is freshly created, so starting anywhere other than zero is not a use the code needs, and a default would still leave the confusing option in place. The method is private and static, so the call sites in this column builder are probably the only ones, but I should check for any other callers before removing the parameter.

The loop bounds, the final `Update(to, ...)` call and the values passed for duration and blink all stay the same. The sequence of updates for every column should therefore be identical. A test that builds each column's Motion and compares its resulting state against today's output, including the `column == 2` case that reads `m.NextBlink` before advancing, would show that nothing shifted.